When resolving a node's shell folder, if binding to one of the intermediate PIDL nodes fails, the lookup currently hands back whichever ancestor folder it had reached. Callers then operate on the wrong folder without knowing it. A failed bind should yield no folder.

The loop walks the nodes, calling BindToObject on the current shellFolder for each nextPIDL. On success it wraps lPIDLPtr as a managed IShellFolder and releases the raw pointer. When lRes is not S_OK it simply breaks, so shellFolder still points at the last folder that bound successfully. Whatever follows the loop presumably returns or uses that value, and a caller cannot tell a partial walk from a complete one. That silent substitution of an ancestor is the bug.

The simplest fix is to clear shellFolder to null right before breaking. Callers that already handle a null folder get a clear failure signal instead of a misleading ancestor. I considered throwing, but returning null is less disruptive. I still need to check that callers handle null rather than dereferencing it. A test should make a bind fail partway through the nodes and assert that null comes back, not the parent folder.